The page-size check hardcodes 16384 in two places, once for the cached value and once for the value read from the database. If the expected page size is set elsewhere and ever changes, this check silently disagrees. It should compare against the driver's page-size setting so there is a single source of truth.

Right now the method returns true only when the page size equals the literal 16384. It does this both when DbPageSizeCache already holds a non-default value and when it reads the property, converts it with Convert.ToInt32 (falling back to 1 if empty), caches it and compares. The expected size is probably also defined in FirebirdFennoNoDbDriver as DbPageSize, since that is what the database is created with. Two copies of the number can drift apart. I'll compare both branches against FirebirdFennoNoDbDriver.DbPageSize instead of introducing a local constant, because a local constant would still be a second copy.

Both return sites have to change together so that the cached path and the fresh path agree. The logging, the caching and the fallback to 1 on an empty value stay the same. I should confirm that DbPageSize is reachable from this namespace and is an int. A test should check that a cached value and a freshly read value both return true exactly when they equal the driver's setting, and false otherwise, including the empty-value fallback.